In the paired code/name lookup widget, typing into either picker autocompletes against the wrong column. The first picker shows codes but matches typed text on names, and the second shows names but matches on codes. Each picker should autocomplete on the values it displays.

Both _LookUpEdit1 and _LookUpEdit2 use SearchMode.AutoComplete with AutoSearchColumnIndex set to 1. The existing comment says index 1 is the name column in the first picker and the code column in the second. The column each picker actually shows sits at index 0: the code in the first, the name in the second. So someone typing a code into the first picker is matched against names, and the reverse happens in the second. The fix is to set AutoSearchColumnIndex to 0 on both and rewrite the comment to match.

I could reorder the columns so the visible one lands at index 1. That would change what the popup shows and how DisplayMember and ValueMember line up, so changing only the index is the smaller fix. I still need to check the column-building code between the two setups to confirm index 0 is the displayed column in both pickers.

A test should type a code prefix into the first picker and confirm it completes to the matching row, then do the same with a name prefix in the second.